Chat room dialogs in the room list, along with their last messages, are tagged with the generic `PushGroupKeySdo.Chat` group key. They should carry the room-specific key, so that push routing and matching on rooms apply to them. This holds both for rooms loaded from the API and for rooms still being created.

The extension that turns a room into a `ChatDialogViewModel` sets `GroupKey` to `PushGroupKeySdo.Chat`. It also passes `Chat` to `room.LastMessage.ToViewModel(room.Id, ..., true)`, so the dialog and its last message both carry the broad chat key. The extension that builds a placeholder dialog from a creation request, with `IsCreating` set, uses the same key. Anything that compares group keys to find the matching dialog, such as push handling or the cached room list, probably wants the room-level key. With the generic one, rooms can't be told apart from other chat groupings.

I'll switch all three spots to `PushGroupKeySdo.ChatRoom`. The dialog and its last message have to agree, and so do the creating placeholder and the real room that replaces it. Otherwise matching by group key breaks. Other consumers that still compare against `Chat` need a look. A test should assert that a mapped room and its last message both report `ChatRoom`, and that a creating dialog does too.